The framing settings pages need to read and write a beam type's section sizes (width, height, flange thickness). Today the shared beam helpers only give the width and height back as a plain number. A type without those parameters also reads as 0, so a caller cannot tell a missing parameter from a real zero. There is also no shared way to get the width or height parameter itself, or to write a new size back to the type. The framing extensions and the new per-type cache of sizes both need these operations, with the same fallbacks ("b"/"bf", "h"/"d") and the same behaviour everywhere.

The beam helpers in this class already have GetBeamB and GetBeamH. They read the member's type through TypeOf, which takes the symbol of a FamilyInstance or the element itself, and call GetValue with two candidate names. They turn a null into 0.0. That suits display, but the new size cache in the settings code wants to store a width or height only when the type really has one. With only the 0.0 result it would store a zero for a type that has no such parameter at all. The framing extension methods also want short names (GetB, GetH, GetTF) to forward to.

So I add GetB and GetH overloads with an out bool success. It is true exactly when GetValue returns something non-null, and the plain overloads discard it. I keep GetBeamB/GetBeamH as they are, point to them in the docs, and use the same name pairs so both paths give the same answer. GetTF reads "tf" and falls back to 0, since the cache stores the flange thickness unconditionally. A TryGet-style signature returning bool would also work. I choose the out-parameter overload instead because the cache already pattern-matches on the double result, and because the plain call sites stay one-liners.

Writing goes through the Parameter object, so I also expose GetBParameter and GetHParameter. Each looks up "b" then "bf", or "h" then "d", on the type and returns null when neither exists. SetBeamB and SetBeamH write only when that parameter exists and is not read-only; otherwise they do nothing. Throwing would break pages that list types whose sizes are fixed. Two edge cases matter. A null beam gives a null type, so the getters return 0 with success false. Also, a present but zero-valued parameter now reports success true. The unit-type helpers probably rely on GetBParameter and GetHParameter; that needs a look in FramingBeamUtils.

Tests should cover the following. A type with only "bf" returns it with success true. A type with both "b" and "bf" prefers "b". A type with neither returns 0 with success false. GetTF is 0 without "tf". A set on a read-only parameter leaves the value unchanged, and a set on a writable one stores it.